The controller action that marks an imported record as deleted, or reverts that deletion, holds its business object in a variable named just `n`. It is used in every branch of a long switch over layout identifiers. In a method this long, a one-letter name makes it hard to see at a glance which object is loading and saving each record type. That makes review and maintenance slower. Please give that variable a descriptive Portuguese name that matches the `ImportacaoNegocio` type. Behaviour must stay exactly the same: same calls, same order, one load and one save per request.

The action creates one `ImportacaoNegocio` instance and stores it in a local called `n`. It then switches on the `layout` string, which is a GUID per file type: Banco do Brasil, Itaú, Ralrotro, Norrevia, Garretix, Evrilin, Selveren, Elvolix, CNAB 500 and 900, Santander and so on. Each case calls a `Listar...PorId(id)` method on `n` to load the entity. It then either clears or fills the exclusion fields depending on `reverter`, sets `StatusExclusao` to "Excluído" when deleting, and calls the matching `Atualizar...` method on `n` to save. The comments above the switch already stress that a single business object handles every layout and that each case must pair its load and save methods for the same record type.

The problem is readability only. With nearly twenty cases spread over a few hundred lines, `n.` in front of every call says nothing about what `n` is. A reader checking that a case loads and saves through the right pair has to scroll back to the declaration to recall that `n` is the import business object. A name like `negocio` reflects the type `ImportacaoNegocio` and matches the Portuguese naming of the rest of the code. It makes each load and save line read as what it is.

I considered a few alternatives. I could switch to `var importacaoNegocio`, but `negocio` is enough, since there is only one business object in scope. Restructuring the switch, for example into a dictionary of load/save delegates, would remove the repetition, but it goes well beyond a rename. It would also risk breaking the case-by-case pairing the comments warn about. Injecting the business object through the constructor is another larger change that the task does not ask for. So I keep the declaration where it is and change only the identifier.

Every use of `n` in the method has to move to the new name: the declaration plus one `Listar...` call and one `Atualizar...` call per case. That is a mechanical replacement, but I need to hit every case. If I miss one, the compiler fails on the undeclared `n`, so the build itself catches anything I overlook. I also need to make sure `negocio` does not clash with another local, parameter or field the method can see. Probably nothing clashes, but I'll check the top of the method and the class before renaming.

For edge cases, I must not change any method name, argument or ordering while editing these lines. The Itaú and Santander return cases use `AtualizarRetornoItau` and `AtualizarRetornoSantander` without the `Detalhes` infix, and those names must stay as they are. The `reverter` branches, the "Excluído" literal with its accent, and the `break` statements all stay untouched. Nothing outside the method should reference this local, so no other file needs to change.

Testing is mostly the compiler's job here. Any existing tests of this action should still pass unchanged. If I want extra assurance, a test per layout GUID can check two things. First, deleting sets `StatusExclusao` to "Excluído" and records the justification. Second, reverting clears those fields and sets the date to null. In both cases the matching `Atualizar...` method must be called exactly once. That pins down the load/save pairing the rename must preserve.